The enemy-spawning loop in Room uses sloppy local names. The enemy config pulled off the spawned object is called `temp`, and the per-type spawn count is misspelled `amougntToSpawn`. This makes the spawn logic harder to read and search. It belongs to a wider cleanup of typos and vague names across the level-generation code. The names should say what they hold, and behaviour must stay exactly the same.

In the spawn routine, when `isEnemy` is true, the code fetches the object's `EnemyLevelConfig` into a local named `temp`. This happens twice: once to check that the type appears in `levelConfig.levelFloors[levelFloorIndex].enemies` and skip it otherwise, and again to look up `eTypeConfig.amount`. The count goes into `amougntToSpawn`, which starts at 1 and then bounds the `for` loop that places each copy. Neither name tells a reader what it holds, and the misspelling makes the variable hard to find. I'm renaming `temp` to `enemyConfig` in both blocks and `amougntToSpawn` to `amountToSpawn` everywhere it's used.

The code suggests a further step: merge the two `GetComponent`/foreach passes into one lookup. I'm not doing that. It would change control flow, and this pass should be purely cosmetic. All the renames are locals, so nothing outside the method is affected. The two `enemyConfig` declarations sit in separate `if` blocks, so they don't clash. The default of 1 for non-enemies and the `continue` when an enemy type is missing both stay as they are. The same kind of fix is going into LevelGenerator, ExitRoom, WinGameExit, SplineWalker, LevelFloor and LevelConfigMan. No new test is needed beyond confirming that the project compiles and that floors still spawn the configured number of each enemy.